The custom form has three problems. Setting its Icon to null throws, and by then base.Icon has already changed. Once the minimize and maximize buttons are hidden, turning either option back on does not show them again. A new border colour waits for the next repaint before it appears. All three should behave predictably.

The Icon setter assigns base.Icon first and then calls value.ToBitmap() for pictureBox1. A null icon throws a NullReferenceException at that second step, so the form is left half-updated. Guarding with a null-conditional clears the picture box instead, which fits a null icon better than throwing or silently keeping the old image. CheckControlVisivility only ever hides button_minimize and button_maximize when both IsMinimize and IsMaximize are off, and nothing makes them visible again. I'll set each button's Visible directly from IsMinimize || IsMaximize so the method works in both directions. That keeps the rule as a single source of truth, which I prefer to adding a matching else branch.

The BorderBackColor setter stores _borderBackColor but never asks for a repaint, so I'll call Invalidate() after the assignment. Tests should check three things. A null Icon leaves pictureBox1.Image null without throwing. Switching both options off, then one back on, shows the buttons again. Setting BorderBackColor triggers a repaint.